The protobuf `EmploymentHistory` type declares an employee id and a list of periods (start, optional end, contractor), plus a separate `EmploymentPeriod` class. No caller reads any of these. Trim the type down to what is actually used, so the model stops suggesting data the client depends on.

Right now `EmploymentHistory` carries `EmployeeId` as ProtoMember 1 and a `Periods` list as ProtoMember 2. `EmploymentPeriod` has StartDate, a nullable EndDate and ContractorId. As far as I can tell nothing reads those fields, so they are dead weight that looks like a contract the client relies on. I'll make the class an empty `[ProtoContract]` and update the summary to say that no caller reads its fields. I'm keeping the type itself because something probably still deserializes or passes it around, and deleting it outright would break those references.

On the wire, protobuf-net skips unknown fields, so server payloads with fields 1 and 2 should still deserialize into an empty object. I need to check the rest of the project for any use of `EmploymentPeriod` or `EmploymentHistory.Periods`/`EmployeeId`, since those would stop compiling. A test should deserialize a payload that includes those fields and confirm it succeeds without throwing.